When reading off functions, picking "Tg" is meant to count as correct whenever the task's function is the one labelled "Dp", and the other way round. Today the equivalence checks compare against "Tp", so a student who answers Tg or Dp for the other one is marked wrong and loses the point. Both the scoring in this module and the matching count in the other exercise should treat Tg and Dp as interchangeable.

In the grading loop of md_funktionen_ablesen, an exact match between cbo_funktion(i).SelectedItem and Aufgaben(i).Funktion.Funktion adds a point and colours the box green. After that, nested Ifs accept two swapped pairs: tG/sp and a second pair written as Tg/Tp. The function label the tasks actually use for this pair is probably "Dp", not "Tp", which is why a Tg/Dp answer never matches. It falls through to the wrong-answer branch. I should confirm that "Dp" is the real label for this pair and that no "Tp" value still exists anywhere.

I am keeping the fix small. I replace "Tp" with "Dp" in both directions of the check and in the comment above it. I am not rewriting the nested Ifs as a lookup table, because the tG/sp branches around it stay the same. The other exercise has the same ElseIf pair on cbo_anzeige, where it updates Richtige_Antworten, and it needs the same correction so the two modes grade alike. A test should cover four cases: Tg against a Dp task, Dp against a Tg task, an exact match, and an unrelated wrong answer. Each should check the points and the BackColor.